The join adapter no longer builds against the current scheme API. It checks the join relationship against an enum member that is not the "unspecified" value, and it clones the joined scheme with a single assign field where an array is expected. It should compile again and behave as it did.

Today the constructor rejects the join relationship only when it equals BXSchemeRelationship.None. The field declaration in the assign-field class now defaults its relationship to BXSchemeRelationship.Undefined, so Undefined is probably the enum's "not specified" value, and that is what the guard should reject. It keeps throwing ArgumentException("Is not specified", "joinRelationship"). The comment above the guard still names None and is worth correcting. Later, the adapter clones joinScheme by passing one BXAssignField. The other call sites now wrap joinInfo in a BXSchemeFieldBase.BXAssignField array, so Clone probably takes an array now and returns a base scheme type.

I could add a single-field Clone overload instead. But the callers are already moving to the array form, so I use that here too and cast the result to JoinedEntityScheme. The cast assumes Clone keeps the runtime type of the scheme, and that still needs a look. The order stays the same: SetOriginFieldKey and the calls after it act on the clone, and the scheme that was passed in is left unchanged.

A test should check three things:
- An Undefined relationship throws with the param name "joinRelationship".
- The scheme that was passed in is untouched after the clone.
- JoinScheme is a JoinedEntityScheme that carries the assign field.